Cloning an object leaves its nested class-typed properties shared with the source, so editing a property of the clone's nested object quietly changes the original too. Nested class-typed properties should get their own copies. Strings can stay shared, since they are immutable.

The clone routine walks the properties and picks a branch per property. The branch meant for reference types tests `property.PropertyType.IsByRef && property.PropertyType.IsClass`. `IsByRef` describes `ref` parameter types like `Foo&`, not the declared type of a property, so that test is never true. Every class-typed property the earlier branch does not catch therefore falls into the plain `SetValue` assignment, and both objects end up holding the same instance. The comment on that fallback says as much.

The test I actually want is "a class, but not string". String is a class with no parameterless constructor, and because it is immutable, sharing it is harmless. So the condition becomes `PropertyType != typeof(string) && IsClass`. Interfaces are not classes, so interface-typed values still go to plain assignment, and I am rewording the comment to match. Activator.CreateInstance now runs for many more types, so a few things still need a look: types without a parameterless constructor, arrays if the earlier branch does not already handle them, and null source values.

A test should clone an object with a nested class property, change the clone's nested value, and assert the original is unchanged. It should also check that string and interface-typed properties come through with equal values.